When text is pasted into an entry, number and phone fields should keep only the digits, and ordinary text fields should keep the paste as it is. Today the check that decides this is fragile: text fields may lose letters and numeric fields may be missed.

Right now the paste handler turns `PlatformView.InputType` into a string. It then checks whether that string contains the names of `NumberFlagDecimal`, `NumberVariationNormal`, `ClassNumber`, `NumberFlagSigned` or `ClassPhone`. That depends on how the flags enum formats a combined value, which is fragile. `NumberVariationNormal` is zero, and other members probably share that value, so its name as text is not reliable. A plain text field's string could then match, and letters would be stripped from an ordinary paste. Numeric fields could also be missed if the enum formats their flags in an unexpected way.

The class of an input type sits in its own bits, so I mask the value with `InputTypes.MaskClass` and compare against `ClassNumber` and `ClassPhone`. The decimal and signed flags only make sense within the number class, so the class check already covers them. Listing each flag separately, as the old code does, is not needed. Date and time classes are not filtered. Tests should paste mixed text into a text field (kept as is) and into number, decimal, signed and phone fields (digits only).